When purchase invoices (FC) and purchase payments (Pagos) are exported to accounting, the exported days should be recorded in Control_PGC through the same shared marking that sales, remittances and cash already use, with the purchase Serie kept on the row. This form should also carry its own writers for the fixed-width journal lines, the account records and the text report, and a way to reset the per-invoice VAT and article totals. That way one place tells which purchase days have been sent, and the export files keep a predictable layout.

Today the purchase transfer form marks each exported day by looping from 1 to indiceControl over ArrayFechasControl and calling GuardarFecha_Pas_Excel with the series text, the date and "Pagos" or "FC". Index 0 is a sentinel, so the loop stays as it is. The sales-side kinds are already tracked by JournalEntryMaintenance.MarcarExportado, which looks up the Control_PGC row for a terminal and date. Until now that lookup pinned Serie to "". Because of that, purchases could not share it: they are keyed by series, not by terminal.

I want one marking routine, not two that drift apart. So I extend MarcarExportado with an optional Serie that defaults to "". The sales callers keep their behaviour, and the form calls it with terminal 0, the date, the kind code and SeriesEditor.Text.Trim. ColumnaControl also has to know the new codes: FC maps to Fac_Compras and PAGOS to Pagos_Compras, and the code is trimmed and upper-cased first, so "Pagos" matches. Those two columns must exist in Control_PGC. I still need to check the schema and any existing data that GuardarFecha_Pas_Excel wrote elsewhere, and whether that helper has other callers.

The form builds its output in PARASYSTEM, NOMBREFICHEROPAGO and PARAWORD. I want the record writers to live next to that code, with the layouts spelled out. EscribirDatPGC4 writes one journal line: date as yyyyMMdd, account padded to 12, concept to 25, D or H in one character, and the amount with two decimals in invariant culture, left-padded to 16. EscribirDatPGC7 writes the account record: account 12, name 40, tax id 15, address 40, town 30, province 30, postal code 5, VAT and surcharge rates in 5 each, reserved 10, then T/F flags for VAT account and supplier. EscribirDatPGC5 is the supplier variant with no rates. It reorders its arguments into EscribirDatPGC7 and passes False for VAT and True for supplier. A shared Campo helper trims, pads and cuts every text field, and it treats Nothing as empty. GrabarLineaAsiento and GrabarCuenta append the ToRecord output of EntryLine and EntrySummary. EscribirAxquivoInforme appends a report line to PARAWORD. LimpiarArraysTotalpasoCuentasArticulo re-dimensions D22, EE2, F22, AR2, II2 and CI2 to 0..99, clears the article-account arrays and sets indiceCtasArticulo to -1, so each invoice starts clean.

There are edge cases. A non-numeric amount or rate becomes 0 rather than throwing. CDate on the date string still throws on garbage, so callers have to pass real dates. PadLeft does not truncate, so an amount wider than 16 characters would push the line out of alignment. The rates, by contrast, are cut to 5 characters, so 100.00 comes out as "100.0". That is acceptable for VAT percentages, but worth knowing. Invariant culture makes sure the decimal separator is a dot regardless of the machine locale.

On the marking side, the row is found and created with Serie set. Terminal 0 with a series therefore never collides with the sales rows, which carry Serie "". Existing MarcarExportado callers need no edit thanks to the default.

Tests should pin down a few things. Marking FC for a date and series creates a Control_PGC row with Terminal 0 and that Serie, with Fac_Compras flagged. A second call for Pagos on the same day updates that same row. A sales mark with no Serie still hits the "" row. Formatting tests should assert the exact width and content of a journal line and an account record. That includes the dot decimal separator, padding, truncation of long names, and the T/F flags.